The database maintenance form does not work when the program runs under Mono. Pressing "compact database" aborts the whole runtime. Restoring from a backup also fails to work out the folder of the chosen file, because Mono's file dialog can return paths with forward slashes. Both jobs need to work under Mono as they do on Windows. The backup and restore jobs include the Picture folder, and users should be able to compact, back up and restore their Jet database on either platform.

The compact handler creates the JRO.JetEngine object late-bound from its COM class ID. It builds a Guid, resolves it with Type.GetTypeFromCLSID, and passes the result to Activator.CreateInstance. On Windows that works, but under Mono, creation by class ID aborts the runtime outright, so the Try around it never gets to catch anything. CreateObject with the ProgID "JRO.JetEngine" asks for the same object by name. Under Mono it fails, or is answered, without bringing the process down. I keep dbEngine typed as JRO.JetEngine and leave the CompactDatabase call, with its Engine Type=5 connection strings, unchanged. The TypeGuid local becomes unused. I leave it in place for now, but it could go later. I also reword the comment so it says why the ProgID is used.

The restore path takes txtfilesource.Text and scans backward from the end with Mid. At the first separator it counts ctr up and keeps everything up to and including it as dir_restore. Today it only recognises "\". A Mono path like "/tmp/x/backup.mdb" never matches, so dir_restore keeps its previous value, and the Picture folder beside the backup is then looked up in the wrong place. I accept "/" as well as "\", since a path might mix them. The case with no separator at all still leaves dir_restore alone.

Tests should drive the handlers and answer the message boxes. Compact should end with the completion message, the live database should still exist, the old copy should remain in compactDB under temp_file1, and temp_file2 should be gone. Restore should pick a file in a temp folder through the dialog, and its Picture subfolder should be copied back.